Three wait routines in AmazonUtils each store their timeout in a local named timeoutForInstance. These are the snapshot waiter (_WaitForSnapTask), the volume-state waiter and the volume-attachment waiter. The name suggests an instance-specific limit even though none of these routines deals with instances. Anyone reading or changing the timeout logic can easily be misled about which limit applies. The locals should carry names that match what each routine waits on. Behaviour must stay exactly as it is.

Each of the three waiters reads its limit from getTaskTimeoutInMiliSeconds() into a local called timeoutForInstance. It then loops with a 30000 ms delay, adds to totalWaitTime, and stops with an error log once totalWaitTime > timeoutForInstance. The snapshot waiter logs "Exceeded maximum wait for snap task attemtps", and the two volume waiters log the volume variant. The logic is correct, but the name is wrong. It was probably copied from an instance-waiting routine, and it implies the limit is instance-specific when it is simply the generic task timeout.

I'll rename the local to timeoutForSnapshot in _WaitForSnapTask and to timeoutForVolume in the volume-state and attachment waiters. The attachment routine still waits on a volume and logs in terms of volumeId, so timeoutForVolume fits there as well. Each name is local to its method, so reusing the same name in two methods causes no conflict. The only other use in each method is the comparison in the loop, and that must be updated too.

An alternative would be to read getTaskTimeoutInMiliSeconds() inline and drop the local. A named local keeps the comparison readable, so I'll keep one.

I'm deliberately leaving the strict > comparison, the delay, and the log text untouched, including the "attemtps" typo, so this stays a pure rename. No test needs new assertions. Existing tests of the waiters, if there are any, should still pass unchanged, and the build will confirm whether anything else referenced the old names.